Every email sent through SMTP leaves its SmtpClient and MailMessage undisposed. Connections and message resources pile up until the garbage collector happens to run, which can exhaust connections on a busy server. Both should be released deterministically once each send completes.

SendEMailViaSmtp creates a new SmtpClient on every call and sets Host, Credentials and, when one is configured, Port on it. It then builds a MailMessage from the support address to the recipient and fills in the subject and either the HTML or the plain-text body. Both types are IDisposable. SmtpClient can keep a pooled connection open, and MailMessage owns its views and any attachment streams. Nothing here disposes either one, so their cleanup depends on finalization.

The smallest fix is a using declaration on each local. That keeps the method's flat shape instead of adding nested using blocks or try/finally. Because the method is async, disposal happens after the awaited send, at the end of the method scope, which is the right time. If the send throws, both objects are still disposed.

I should probably check whether other send paths create these objects the same way. A test could confirm that a failing SMTP send still propagates, or returns false, without leaking, but disposal itself is hard to observe directly.